SignalToFront and SignalToBottom in DataViewer are not atomic. Another thread touching the selected signals can act between the removal and the re-insert, and so see the signal missing or cause a duplicate entry. Moving a signal to the front or bottom should happen as one step that other threads cannot interleave with.

Right now SignalToFront and SignalToBottom each take the lock on selectedSignals twice. The first time they remove the matching UISignal. Then they release the lock, build a new UISignal, and lock again to AddFirst or AddLast. In the gap between those two locks, another thread that locks selectedSignals can observe the list without the signal. That could be something rendering or validating the data. If another thread adds or moves the same signal in that window, the list can end up holding it twice. The fix is to put both the Remove and the Add inside a single lock block. Building the UISignal can stay outside because it does not touch the shared list.

I'm keeping the existing lock object and the existing list operations. Only the scope of the lock changes. Setting validateData and calling NotifyPropertyChanged after the lock is released stays as it is, so no event handler runs while the lock is held. A signal that is not in the list yet still just gets added, since Remove on a missing item does nothing. A test should move a signal while another thread repeatedly counts the entries, and check that the signal is never missing or present twice.